When the battle camera is told to focus on a point while a focus switch is still running, it only finishes the running switch. The new point is dropped and the new callback never fires, so whatever waits on that callback hangs. A second point-focus request should end the current switch and then apply the new point. The transform-based focus overload already behaves this way.

Today the point overload of ChangeFocus on BattleCamera checks mIsInFocusSwitchingPhase. If a switch is running, it clears the flag and calls mChangeFocusFinishDel. The rest of the method sits in an else branch, so for that call nothing more happens: mFocusTrans keeps the old target, and the new del is never invoked. The transform overload finishes the running switch and then carries on, and its comment contrasts itself with the point version. The fix is to drop the else and let the focus-setting code run after the switch ends. That means setting mIsInFocusMode, positioning mTempFocusTrans, and then either looking at the point and calling del right away (instant) or starting a new timed switch. I also need to update both comments so they describe the shared behaviour.

Each delegate must fire exactly once: the old one when its switch is cut short, the new one through the instant path. The test starts a one-second switch, then makes an instant call. It asserts that both callbacks ran exactly once and that mFocusTrans now sits at the new point. It sets the private fields by reflection, probably because nothing else initialises them in an edit-mode test.